Destroying the plug-in's GameObject, the way a loader tears it down, should leave the game as if the plug-in had never run. Two things are needed. Every change already applied has to be undone on the live False Son body. The secondary skill should use the "Weapon" state machine again, and armour should return to its normal value after a stat recalculation. Later game loads, runs and new bodies must also get nothing from the plug-in: no skill, cooldown, description, laser, armour or Step changes, and no plug-in log lines. Without this, a torn-down plug-in keeps changing the game.

While the plug-in is loaded, a fired-laser False Son body has 120 armour and its secondary skill runs on "Weapon2". The features probably hook game events and patch skill defs when they start, and nothing reverses that when the GameObject goes away. Their subscriptions then stay alive. A fresh RoR2Application.Load or a new Run would re-apply edits and log under "FalseTweaks.", even though the plug-in is gone. The demo program should also end by destroying the loader object, so it exercises the same teardown a player's game would.

Teardown has two halves. Undoing the def edits is not enough for a body that already exists: its secondary GenericSkill has cached a state machine, so it needs to point at the body's "Weapon" machine again. Armour only drops back to 20 after RecalculateStats, because the value is computed, so the stat hook itself must be gone. For the second half I would rather detach every subscription than leave handlers that check a disabled flag. A detached handler cannot run or log at all, and that is exactly what the test checks.

The test loads, fires once and checks the loaded values. Then it destroys the plug-in and sets cancelSprintingOnActivation back to true on the two agile skill defs. That way, the later check shows whether a reload flips them again, whatever the teardown itself restored. After a new load, run and body, it checks several things: armour 20 and "Weapon", the special's 18 s recharge, and the laser description still ending "Proc coefficient: 0.45.". It also calls AssertGameValues and expects the target to be left at 100 health. Step, with the keys pushing along x, should move the body only along z, probably following the aim as the game does. Finally, no new log text may contain "FalseTweaks.".